The fatigue screening screen cannot work with a hot spot as the data model defines it today. The screen renames hot spots and reads their inputs, previous name, parent folder prefix, weld joint category and its previous value, group tree commands and screening results under names the hot spot does not have. Name is also read-only, so a rename cannot be written back. The hot spot should offer all of these so the screen builds and runs against it. Saved project files must stay exactly as they are now.

Today the hot spot's Name only returns DisplayText and has no setter. The inputs exist under their own names: StrDetailType, HotSpotNodeID, XAxisNode, YAxisNode, T1n50, T2n50, PltThcknessOnCrack and WeldJointCategory. The screening code addresses them differently, for example Type, HotSpodeNodeID, XAxisID, t1n50 and PlateThcknessOnCrack. It also reads things the entity has no member for at all: the old name, a parent name, screening results such as MisAlignment, PlhsFac and SigmaT, and a way to run group tree commands. The fatigue view model pieces being added alongside reach the hot spot through these names.

I could rename the entity's attributes to match the screen. I don't want to, because the existing names are probably what the JSON serializer writes and what other modules read, so renaming would break saved files and other callers. Instead I keep the stored attributes and add pass-through properties that return the same attribute instances. HotSpodeNodeID keeps its odd spelling because that is the name the screen reads. Every new member is marked JsonIgnore so serialization is unchanged. Name gets a setter that writes DisplayText, and OldName reads PrevDisplayText. Whether setting DisplayText actually records the previous text depends on DisplayText's own setter, which I still need to check.

The screening results have no home on the entity yet. I add them as DataAttribute<double?> initialised to null so the calculation has something to clear and fill, and they are not persisted. ParentName is a plain settable string defaulting to empty, so it is never null when used in a Patran group name. WeldJoint wraps the category attribute in a small value object. The screen treats the category as one value with a WeldJoint property and an OldValue, and the wrapper passes writes straight through to the attribute and reads PrevValue for OldValue. A fresh wrapper is built on each read. That is fine because it holds no state of its own. GroupTree similarly wraps BusinessObjectMediator and forwards ExecuteCommand to ExecuteOperation. If the mediator has not been assigned, that call will fail, so callers need the hot spot attached before they run commands.

Other pieces have to land together. These are the partial view model members that map the screen's names onto SelectedHotSpot, and the new state objects for strength inputs and selections. The owner's AnalysisResults also changes so it creates its Results collection when none exists, which means the screen never sees null there.

Tests should pin down several things. Setting Name changes DisplayText, and after a rename OldName holds the previous text. Each alias returns the same instance as its underlying attribute, so a value written through t1n50 shows up in T1n50. Writing WeldJoint.WeldJoint changes WeldJointCategory, and OldValue reflects PrevValue. The result attributes start out null. Finally, serialising a hot spot produces the same JSON as before, with none of the new members appearing.